Under Mono, the test suite fails intermittently when service hosts start in parallel. They collide in the HTTP listener table and on the first reads of the serialization config section. Today only some test classes are shielded, and the rest still race. Every test class that opens an AlriTixServiceHost should run alone, so the suite passes reliably.

Right now ScheduleJobTests and TimeSheetJobTests share a collection, "Schedule and time sheet jobs", which disables parallelization. EmployeeJobTests has its own "EmployeeJobs" collection for the serialization-config clash ("Item has already been added. Key in dictionary: 'system.runtime.serialization'"). Each class takes an AlriTixServiceHost fixture, and the Login tests probably do the same. So any class left outside those collections can still open its host alongside another, and the same Mono collisions can come back. Adding more per-class collections as they appear is fragile, because every new test class has to remember to opt in.

I'll replace the collections with one assembly-level CollectionBehavior(DisableTestParallelization = true), placed in the file with the Login tests, with a comment naming both Mono causes. Then I'll delete the CollectionDefinition classes and the Collection attributes from the schedule, time sheet and employee test files. The suite may run slower, but that is acceptable. No new test is needed. The check is that repeated runs under Mono no longer hit the listener or dictionary errors.